Looking up perform departments by exam class or exam subclass does not filter correctly. The values end up quoted twice, so matching rows are not found. The filters should match the stored value exactly, including values that contain a single quote. This query should also handle literals the same way as the other configuration queries.

Today the query builds its filters by doubling single quotes in strExamClass and strExamSubClass. It then places the result inside '{1}' in the template it passes to IHDFormatSQL.FormatSQL. FormatSQL now seems to quote and escape the values it substitutes; the comment in the price-item query says it "quotes the spec and doubles its single quotes". If so, this code quotes twice. The condition compares T1.ExamClass against a wrongly escaped literal and returns nothing. The fix is to drop the manual Replace and the quotes in the template, using " and {0}={1}", and pass the raw value. I could instead keep escaping here and get FormatSQL to leave values alone. But that fights the way the other queries, such as the speciman DeptCode filter and Item_Spec, are being built, and it would leave two quoting rules in the codebase.

The empty and null checks stay as they are, so an absent filter still adds no condition. I should still check any other caller that wraps '{n}' around FormatSQL arguments. A test should fill ExamPerformDeptDict and DeptDict and query by exam class, and by class plus subclass, checking that only the matching departments come back. It should also use a value with an apostrophe, which must match that row and not break the SQL.